Ledger (Moein) postings across the codebase pass bare integers such as 4 for the account table and 17 or 5 for the document type. Readers can't tell what a number means, and a wrong number slips in silently. Make each call state its table and document type by name.

In the cash register insert, the opening-balance ledger row ("موجودی ابتدای دوره") is written with MoeinClass.Insert and carries the literal 4 as its table code. That row is tied to the new register through methodReturn.InsertedRowID. Nothing at the call site says that 4 means the Cash table. The same kind of literal appears in other places: 1 for customer/supplier, 10 for GetDoc, 7 for Courier, and document types such as 2, 5 and 17. I'm switching these call sites to the DBTables and DocTypes enums, cast to int, because Insert still takes ints.

This must not change behaviour. DBTables.Cash has to equal 4, or existing ledger rows and the queries that filter on table code will stop matching. That needs a check against the enum before I rely on it. The failed-ledger-insert handling stays as it is: WorkProperly is still not affected. A test should confirm that a new register still produces a Moein row with table code 4 and the new ID.